A forced tip amount cannot be passed through the COM interface. The SDK request supports it, but the COM extra-info model has no such field. COM integrators therefore cannot send a tip, and our own tests have to skip the COM layer to cover tipping. COM callers should be able to set ForcedTipAmount on the extra info and have it reach the gateway unchanged. The PosExample tool should accept a tip=T key for the same purpose.

The COM PaymentGatewayExtraInfo carries Uid, LorvodorEpayTipConfiguration, the offline cashless data and the payment restriction, and the mapper copies each of these onto the SDK extra info. There is no forced tip. The tip tests, ZalsatecIKB amount 2 and the IKB slip with storno, therefore build the gateway directly through PaymentGatewayFactory, map the request to the SDK model by hand and set ForcedTipAmount there. The slip test then maps the transaction back with MapToComModel. The SixV2 tip-and-DCC test does the same. None of these tests exercise the COM path a real integrator would use. I'll add a nullable decimal ForcedTipAmount to the COM model and copy it in the mapper. A null value maps to null, so existing callers see no forced tip. The tests then build the COM request and call ComPaymentGatewayAdapter with debug mode off. Its transaction is probably already the COM model, so the slip test can hand it to SlipLines without the extra mapping.

PosExample needs a reserved tip key. It must be excluded from the custom configurations, or it would also be sent as a decimal config. Its value is parsed with the invariant culture into the extra info, and it stays null when the key is absent. The tests should pin that a 10.00 sale with a 2.00 tip comes back as 12.00 with Success, and that the tipped IKB slip still renders through the COM route.